The downloaded-size total and the update download total are computed separately and differently: one sums file sizes as doubles, the other as longs. They should produce the same integer byte count from the same file list, so reported progress and totals always agree.

Today GetAllDownloadedSize walks ReadFiles(DataPath, uriStr) and adds double.Parse(file[2]) into a double. UpdateSpecificPath walks the Outdated list and adds long.Parse(file[2]) into a long. It is the same operation, the size column of each record, written twice with different numeric types. A double sum stops being exact for large totals, and the two methods can disagree about what a valid size field is. I want one private static helper that takes any IEnumerable of string arrays and sums long.Parse of the third field. Both methods call it. GetAllDownloadedSize keeps its double return type, so its callers, probably Lua code, do not change, because a long converts to double implicitly.

Edge cases: an empty list gives 0. A size field with a fraction or a non-numeric size field now throws a FormatException in GetAllDownloadedSize too, where double.Parse used to accept a fraction. I should check that the file lists only ever write whole byte counts. A test should sum a known list through both methods and get the same byte count. It should also cover an empty list and a malformed field.